The point-of-care service still uses the old record-state names (Draft, Published, Extinguished), while the organization service now uses the new state set (Draft, Approved, Extinct and so on). Point-of-care state checks should follow the new states so both services agree. Points of care also lack two things organizations already have: a lookup list for dropdowns, filtered by state and named in the requested language, and a way to open a new Draft version from an existing version, or to copy one into a brand-new point of care. The two services should behave alike.

Today the point-of-care service writes and compares record states through RecordStatesEnum. A new point of care starts as Draft. Organization links are written as Published. Only Draft may be deleted. Extinguished organizations are skipped when the tree is built. Publishing requires the parent organization to be Published. The organization side already compares against RecordStateTypeEnum (Approved, Draft, Submitted, PendingApproval). So I switch every state reference here to RecordStateTypeEnum. Draft stays Draft, Published becomes Approved and Extinguished becomes Extinct. The rule of each check stays the same; only the state it names changes. Once that is done, several usings (Languages, LifeCycles, Filters, the address and language models) are no longer needed, so I drop them.

For the dropdown I follow the organization GetListAsync pattern, but I keep it narrower. The list never includes deleted rows. With OnlyPublishState it returns Approved rows only, otherwise Approved and Draft. It does not include Submitted or PendingApproval, which the organization list does; the point-of-care list in this change only needs Approved and Draft. Each entry carries the id and version, the text name in the requested language and the state. The entries are made distinct and ordered by name. The organization version overwrites Lang with Portuguese. Here I honour the caller's Lang and check it against LanguagesEnum first. An unknown code returns null, not an empty list, so callers can tell a bad request from an empty result. A point of care with no text in that language will end up with a null name, and that edge case is worth a test.

I also rename the tuple elements of ValidatePointOfCare to Valid and ErrorMessage, which says more clearly what the caller reads. Any code that reads Success or Message from that tuple still needs a look and must be updated to the new names.

The draft copy helper follows the organization one. It loads the source version with its contacts, texts, external systems, organization links and service links, and returns null if that id and version do not exist. It clones the row through the repository. With newObj, it takes a fresh id from pointofcare_sequence, sets version 1 and generates a new code. Otherwise the version is the current maximum for that id plus one. Either way, the copy gets a new created date and the given user as creator. It clears the updated and approved fields and ApprovedVersion, sets InHistory to false and sets the state to Draft. The row is saved first so its key exists. Then the children are attached: contacts and texts with their identities zeroed so the database inserts new rows, and external systems re-pointed to the new version. Organization and service links are carried over only when the copy is a new version of the same point of care. They get a fresh created date, and their approved and obsoleted dates are cleared, so they are unapproved again. A brand-new object carries no links.

The children are taken from the loaded source and re-pointed rather than built fresh. So I need to check how the repository's tracking handles this, and that the source version's own rows stay untouched after UpdateAsync. This is especially true for external systems and links, which keep their existing keys.

Tests should pin down the following. The list leaves out deleted rows, respects OnlyPublishState, returns null for an unknown language and is sorted by name. The draft copy returns null for a missing version, gives version max+1 and Draft state with approval fields cleared, and with newObj gives version 1, a new id and code, and no organization or service links.